In MutableAppFeatures, the five ScopeTimes properties (AbilityPointing, AbilityGhostVotes, AbilityDistributeRoles, PlayerOpenEyes, SignalGrimoire) only forward inner edits for the instances that exist when the object is constructed. If one of them is replaced through its setter, that raises a single change. After that, edits made inside the new instance are not forwarded, while the discarded instance still is. Anything listening to the features therefore misses real changes and may react to stale ones. Every assigned ScopeTimes should forward its edits, and a replaced one should stop. MutableSignal.CardTimes has the same problem.

Right now the MutableAppFeatures constructor subscribes handlers such as AbilityPointing_PropertyChanged to the PropertyChanged event of each ScopeTimes field. Each property's setter is just a SetField call. The constructor comment already admits the gap: replacing an instance raises one notification for the property itself, but the handler stays on the old object. So the new object's inner edits never reach the parent, and the old object, which is no longer reachable through the property, keeps calling into this class if someone still holds and edits it.

The cause is simply that the subscription is tied to construction instead of to assignment. The fix is to move the handler along with the field. Each setter will detach the handler from the current instance, call SetField as before, and then attach the handler to whatever the field holds afterwards. I am writing this out in each of the five setters, and in MutableSignal.CardTimes with CardTimes_PropertyChanged, rather than folding subscription handling into SetField. SetField is shared by every property, most of which are not ScopeTimes. Adding a generic "resubscribe if it is observable" branch there would blur what it does. The explicit unsubscribe, set, subscribe pattern is short and easy to audit next to the handler names. The constructor keeps its initial subscriptions, and its comment changes to describe the new behaviour.

Now the edge cases. If the same instance is assigned again, the handler is removed and then added back, so it stays attached exactly once whatever SetField does for equal values. Without the removal first, repeated assignment would stack duplicate handlers. Null needs a look: the setters dereference both the old and the new field, so a null value would throw. The properties are typed as non-nullable ScopeTimes, which probably rules that out by contract, but I should check whether any deserialization path or caller can pass null. Ordering matters too. The notification that SetField raises for the property swap happens while the handler is attached to neither instance, so the swap produces only the one property-level change and nothing extra.

Nothing outside these setters should need to change for this fix. Still, I want to confirm two things. First, that nothing else manually re-wires these handlers after assignment, since that would now double up. Second, that code cloning or copying features still behaves correctly once assignment carries the subscription.

Tests should pin down several cases. After assigning a fresh ScopeTimes to each of the five properties, and to CardTimes on MutableSignal, editing a value inside the new instance must raise the forwarded notification on the parent. Editing the replaced instance must raise nothing on the parent. Assigning the same instance twice and then making one edit must produce exactly one forwarded notification, which proves the handler was not duplicated. It is also worth asserting that the assignment itself still produces its single property change notification.